In the custom split window, moving quickly between pictures can leave the wrong image on screen. If a picture loaded from a URL finishes downloading after the user has already moved to another picture, the late result overwrites the current preview. A failed late download can also show the "no photo" state over a good picture. The preview should always match the picture currently selected.

Each time the selected picture changes, the display routine sets previewImage.Source to null and then, for a URL picture, starts LoadImageFromUrlAsync. That method downloads the bytes, builds and freezes a BitmapImage, and unconditionally dispatches an assignment to previewImage.Source. On any exception it unconditionally dispatches ShowNoPhoto. Nothing ties a download to the selection that started it, so a slow earlier request that completes later overwrites whatever the user is looking at now. Clearing the source first does not help, because the stale completion runs after that clear.

I'll add an _imageRequestId counter that is bumped every time the preview is reset, including when the list is empty. LoadImageFromUrlAsync captures the current value when it starts. Both UI callbacks then run only if the captured value still equals _imageRequestId. The comparison runs inside Dispatcher.Invoke, on the UI thread where the increment also happens, so no locking is needed. I prefer this to cancelling the HTTP call with a token, because a completed-but-stale download also needs to be ignored. A test should start two URL loads in a row, finish the first one last, and check that the second image stays, also when the first load throws.